The level builder wraps every spawn of a prefab in an explicit cast to Transform. That is the tile, pit, goal, level objects, and the iced lava returned by GetLavaIced. The cast adds noise and looks like it matters, but it doesn't. The same pattern shows up elsewhere in the project's MonoBehaviours, along with other small bits of redundant code. I'd like these spawn sites tidied up so they read cleanly, while every object is still created the same way, at the same position and rotation, and handed to LevelObject exactly as before.

Right now, in LevelBuilder, each call to Instantiate is written as (Transform)Instantiate(prefab, position, rotation). The result is passed straight into the LevelObject constructor along with a LevelObjectType and the game coordinate. This happens in five places. There is the general levelObject spawn. There is the ground tile, placed at a -0.5 offset when mapTile.below is false and UseGround(type) holds. There is the pit, placed when mapTile.below is true and UseGround(type) holds. There is the goal, where the choice between goalPit and goal and the height offset depend on mapTile.below. Last is GetLavaIced. The casts exist because the non-generic Instantiate returns an Object.

The goalTransform local is declared as Transform, and the prefab fields are probably declared as Transform too. If so, the generic overload of Instantiate already returns Transform, and the cast is dead weight. My fix is to drop the cast and let the compiler pick the generic overload. I'm not swapping the prefab fields to GameObject or adding a helper wrapper, because either would be a wider change than a cleanup calls for. One thing to check: every prefab field used here (levelObject, tile, pit, goal, goalPit, lavaIced) must actually be typed Transform. If any is declared as GameObject or Object, then removing the cast either fails to compile or passes the wrong type to LevelObject. The compiler will catch that, so I'll confirm the build passes.

Nothing else in the logic changes. The conditions, the positions from Mathy.CoordinateToPosition, Quaternion.identity, the LevelObjectType values, and the objects.Add calls all stay exactly as they are. In Main I'm making the same cast removal for the hedge and tutorial spawns, plus a small Menu spawn of openPack. While I'm in these files I'm also doing some neighbouring tidy-ups. I'm shortening the fully qualified Assets.Movers names, which needs the namespace imported at the top of Main. I'm collapsing throwaway locals in Menu, Options and GameManager, and removing a redundant GetComponent<RectTransform> before adding infoPanel to panels; that removal relies on infoPanel already being a RectTransform.

No new behaviour needs a test. A quick check is to load a level with pits, ground, a goal over a pit and one on the ground, and iced lava. Each LevelObject should wrap a live Transform at the same place as before.